Every place that reads query results through GSSqlDataReader has to wrap cmd.ExecuteReader() in an explicit (GSSqlDataReader) cast. The queries against GO_TAXCODEMAPPING, UPR41400, UPR40900, UPR40800, SY01500 and the rest all carry this noise. A SqlCommand's reader should be usable as a GSSqlDataReader directly, so these call sites read cleanly and stay consistent across the connector.

Right now each `using` block does `(GSSqlDataReader)` on the command's `ExecuteReader()` and then loops on the reader's `Read()`. The cast compiles only because GSSqlDataReader probably declares an explicit user-defined conversion from the reader that ExecuteReader returns. It is most likely not a plain downcast, since the returned object would not be a GSSqlDataReader. So the cast is a wrapping conversion dressed up as a type check. I need to confirm that conversion in GSSqlDataReader and make it implicit; once that is in place, `GSSqlDataReader dr = cmd.ExecuteReader()` compiles. I prefer this to adding a helper or extension method on the command, because the declared local type already states the intent. It also keeps every call site, including the one using the fully qualified System.Data.SqlClient.SqlCommand and the Syvetix-qualified ones, to the same one-line form.

Edge cases sit in the conversion itself. It must wrap the underlying reader and not attempt a runtime cast. It should behave sensibly if handed null. Disposing the wrapper at the end of the `using` must still close the underlying reader so connections are released. I will search the whole project for any remaining explicit casts and clean them up the same way. A test should check that a reader converted implicitly returns the same rows and columns as the raw reader, and that disposing it closes the inner reader.